The sales-document header model now lives in the Model.Zensazo namespace instead of Model.Gestoc. The header and customer lookups have also gained further filter parameters. Because of this, the code that signs a sales document and produces its AT code no longer builds against them.

This code needs to compile again and behave exactly as before. It should find the one document of the given type and number, its predecessor numbered one less, and the document's customer, with no extra filtering. Document signing and AT-code generation must not break, and the chaining must stay unchanged.

This code loads sales headers through tbVendas_Cabecalhos_Logic.DevolveRegistos in two places. In the signing path it fetches the document with numeroDocumento - 1 as the chain predecessor, and the document with numeroDocumento itself. The AT-code path fetches the document by type and number again. Both paths abort unless exactly one document matches. Further on, tbClientes_Logic.DevolveRegistos loads the customer by doc.inEntidade, so that loMercado_Nacional can set isNacional. That only happens when there is an entity and the series' byProcesso is not 3.

The problem is twofold. tbVendas_Cabecalhos_Model now comes from Model.Zensazo, so the using Model.Gestoc import has to become using Model.Zensazo. The new data layer for the headers also builds a much longer filter set: ordering, operator, postcode, e-mail, price range, customer name, state and so on. The logic method's signature has probably grown to match. Its current argument list ends at the four values after out conta, and that no longer matches. The customer lookup likewise probably takes two more parameters now.

I will pass null for each new argument: eleven on every header call and two on the customer call. The header DAL says its defaults filter nothing, and it coalesces null strings to empty and turns nullable ints into 0 or passes them on as null. So null should mean "no restriction" there, and each query should return what it returned before. I still need to check how the customer lookup treats its two new nulls. The code suggests another route: giving the new logic parameters default values, or adding an overload with the old shape. That would spread compatibility shims through the logic layer and hide the new filters from callers. Explicit nulls keep a single signature and make it clear at each call site that nothing extra is filtered.

The positional form is fragile. If I miscount, a null might land where a different type is expected and fail to compile, which is the good outcome. Or it might shift meaning silently if neighbouring types match. So I will check the parameter order of both logic methods before settling on the counts. The existing arguments stay exactly as they are, including the "" versus string.Empty difference between the two header paths and the MinValue dates that the DAL treats as "no date".

Behaviour I am not touching: the predecessor is still whatever record holds number - 1, so a gap in numbering links to the wrong record or to none at all. Zero or several matches still abort before anything is signed. If the logic layer maps any of the new parameters to a non-neutral default when it gets null, such as a state or branch filter, a document could disappear from these lookups. That would look like "documento nao identificado", so it deserves a look in the logic methods. Other callers of these two DevolveRegistos methods probably need the same adjustment, and they still need checking.

A test should sign a document whose predecessor exists and confirm that both are found, each exactly once. It should check that a missing number still yields the error message, and that a duplicate does too. It should check that AT-code generation still finds the document. For the customer, it should confirm that a document with a foreign-market customer still gets isNacional false, and that entity 0 or process 3 leaves it true.